The fixes report success even when they fail. If a cached eBook file is in use, the IO error fix crashes instead of saying what went wrong. If the SP2 registry change or its undo fails, the user sees the error and then "Fix applied" or "Fix removed" anyway. Also, closing the window with the title-bar button skips the question about undoing the SP2 fix, so the registry can be left modified without warning. Failures should show only the error, and every way of closing the window should ask the same question.

Right now the IO error handler walks the cache folders and calls Directory.Delete on each matching "CA" entry with no guard. One file that cannot be removed throws straight out of the click handler. The SP2 fix and its undo do catch exceptions. They show e.Message and call this.Close(), but then fall out of the catch and reach the success MessageBox regardless. So the user sees the error followed by "Fix applied" or "Fix removed". Separately, only AppClose calls CloseQuestion before this.Close(), which covers the Exit menu and button but not the title-bar close.

For the IO fix, I'll wrap the delete in a try/catch that shows the message and returns, so the loop stops and no success appears. In both SP2 handlers, a return after this.Close() in the catch is enough to skip the success message. I'll also close the registry key explicitly after SetValue and DeleteValue inside the try. That way a failure to commit the write probably surfaces inside the guarded block, before the button text and m_bSP2 change.

For closing, I could add CloseQuestion calls to each exit path. A FormClosing handler covers every path instead: menu, button, title bar, and the Close() in the error paths. So I'll hook MainForm_FormClosing to call CloseQuestion and drop the call from AppClose, otherwise Exit would ask twice. A consequence is that a failed undo, where m_bSP2 stays true, now asks on its way out. That is reasonable, since the value may still be set. A failed fix leaves m_bSP2 false and presumably closes without asking. If the user answers OK during a failing close, the undo runs again from inside FormClosing and calls Close() re-entrantly. That path still needs a look, though it only arises when the undo itself fails.

The tests must adapt. Dispose closes any leftover forms, which can now raise the question, so it has to answer Cancel once per form. For the IO fix, I'll make a file in the cache undeletable with chattr +i. The click should produce exactly one untitled message and leave the file in place, with chattr -i in a finally block. For a failed undo, I'll apply the fix, delete the value behind the form's back, and click again. I expect the error and then the "Information" close question, answered Cancel. For a failed fix, I'll put a plain file where the Mono registry directory for the key would be. That should yield one error, no success, and a null value.

Finally, a title-bar close with the fix active should ask, then on OK undo and report removal. The value should end up null and the form disposed, proving the question no longer depends on which control closes the window.